The sample import code that matches import rows against existing samples uses misspelled local variable and parameter names: "Comparision" and "Mising". One SQL statement variable is also called only by the previous name with a "2" on the end, so its name says nothing about what the statement does. These names make the matching logic harder to read and to search, and the typos spread every time the names are copied. Please correct the spelling and give the second statement a name that describes it. Import behaviour must stay exactly the same.

This part of the import builds a SQL fragment for comparing DepthTop. When the field's DisplayFormat is "F" followed by an integer, the fragment compares Round on both sides at that precision. Otherwise it falls back to plain equality. The fragment is held in depthTopComparision and passed as placeholder {2} into several SQL templates: the duplicate check in GetDuplicateSamplesWithoutIdentifiers, the statement that fills t.Id from matching samples, the statement that resets and sets the Updated flags, the conflict check, and the different-key-field conflict query. HandleSampleIdentifierIssue takes it as a parameter under the same misspelling and passes it on to the duplicate check.

The problem is only about names. "Comparision" and "populateWithMisingSampleIdSql" are misspelled. populateWithMisingSampleIdSql2 is named after its neighbour, even though it does something else. It first sets [Updated] = 0 on every row, then updates only rows with an empty SampleID that match an existing sample. A reader searching for "comparison" or "missing" will not find these. The "2" suffix also suggests a second half of the same operation, which hides the fact that it resets the flags first.

I am renaming depthTopComparision to depthTopComparison everywhere, including the parameters of HandleSampleIdentifierIssue and GetDuplicateSamplesWithoutIdentifiers. Both populateWithMisingSampleIdSql variables, the one in the main callback and the one in HandleSampleIdentifierIssue, become populateWithMissingSampleIdSql. The "2" statement becomes flagMissingSampleIdSql, because flagging rows that have no SampleID is what it does. I have also noticed that the repeated string.Format calls take the same temporary table name, project id and comparison, and could be pulled into a shared helper. I am leaving that alone. Mixing a restructure into a spelling fix would make the work harder to review and would risk changing which template gets which arguments. The SQL text, the placeholder numbering and the argument order all stay as they are.

There are a few edge cases to check. The renamed parameters belong to private methods, so callers can only be inside this class. I still need to search for any named-argument calls, because those would break if a call site kept the old parameter name. I need every use of each local renamed consistently: string.Format assigns its result back into the same variable, and that variable is then passed to ExecuteNonQuery, so a missed reference would either fail to compile or run the unformatted template. The compiler catches the first case. For the second, I will compare each format call against its execute call by eye. No user-facing strings, column names or SQL literals contain these identifiers, so nothing persisted or displayed is affected.

Only this file is changing. Other files probably contain the same misspellings, perhaps in other importers that build similar depth comparisons. I will search the project for "Comparision" and "Mising" and fix every match in the same pass, so the spelling is consistent throughout. Comments and documentation summaries that name these parameters need the same update.

Since the intended behaviour does not change, a test should pin down that it really stays the same. A test should run a sample import into a project that already has samples without identifiers. It should cover DepthTop values that are equal only after rounding under an "F" display format. It should also cover rows whose key fields match but whose SampleIDs differ. The test then asserts that the same ids are filled in, the same Updated flags are set, and the same conflicts are reported as before the rename. If tests capture the generated SQL, the formatted statements should be identical character for character.